The UDP discovery listeners die silently when anything fails. A socket bind error, a receive failure, or an exception from a subscriber callback disappears inside the background task. Nobody can tell why discovery stopped. Real failures should be logged, but shutting discovery down on purpose through cancellation should not produce error noise.

Both the discovering and discovered loops start through Task.Factory.StartNew with an async lambda. That returns a Task of Task, and nothing awaits or observes the inner task. So an exception from constructing the UdpClient on the port, from the receive call, or from the _OnDiscovering or _OnRoomDiscovered handlers faults a task nobody looks at. The loop ends and nothing is reported. Awaiting or unwrapping the task would mean changing the start methods' signatures and callers, and it still would not give a clear place to log. The simplest fix is a try/catch around the whole body of each lambda, with Log.Error(e) in the catch.

When the listener is stopped, the socket is probably closed or disposed, and that likely makes the pending receive throw. That is expected, so the catch logs only when ct.IsCancellationRequested is false. One consequence is that a handler exception still ends the loop; this only makes it visible. A test should check that a bind failure is logged, and that cancelling and then closing the socket logs nothing.